Two test classes each carry their own copy of a fake Prism region manager and its service locator. The copies have already drifted apart: one records navigations unescaped, the other records them as given, and they disagree on which region names they claim to contain. Any fix or extension has to be made twice, and the two will keep diverging. I want a single shared fake, installed through the service locator, that every test uses the same way. The existing tests should keep passing with unchanged expectations, including the calendar test's readable navigation strings.

Today CalendarTests declares a nested Regions class that implements IRegionManager, IRegionCollection, IRegion and IRegionNavigationService together, plus a Locator subclass of ServiceLocatorImplBase. The calendar test wires them up itself through ServiceLocator.SetLocatorProvider. The other test class has a near copy called FakeRegions, with its own Locator and a UseRegions helper. That copy also has a NavigateTo method that hands a NavigationContext to an INavigationAware view model. The copies differ in two ways. The calendar one unescapes the target in RequestNavigate, and the other stores target.OriginalString. The calendar one's ContainsRegionWithName answers true only for "MainContent", and the other answers true for any name.

I'll move FakeRegions into its own file at namespace level, with the Locator nested inside it and a static Use() that creates an instance, installs it and returns it. This replaces both the inline wiring and UseRegions. I'll keep the superset of behaviour, NavigateTo included, so both classes can use it. For recording, storing the raw OriginalString is the more neutral choice, since a test that cares about escaping can still see it. The calendar test then applies Uri.UnescapeDataString to the recorded list before comparing, so its expected strings stay exactly as written. For ContainsRegionWithName I'll take the stricter "MainContent" check. That narrows what the second class's tests saw before, so I still need to confirm the view models they exercise only ask about MainContent.

After the move I'll delete both nested copies and replace each UseRegions() call with FakeRegions.Use(). The using directives that only served the fakes can probably go too, but I'll check before removing them. No new tests are needed. The calendar test must still list the AppointmentView and CallView navigations in order, and the registration, login and dashlet tests must still pass against the shared fake.